The live-control and metering enum members use a mix of naming styles, such as LineControl, VoIP1LineTone, vox, OneRing and VoxState. The enum members should follow one consistent naming scheme, and every panel that sends live control or reads these values should use the new names so the GUI still compiles.

In this panel, line selection calls LiveControlService.UpdateLiveControlValue with LiveControlType.LineControl once live control may be sent. The auto-answer combo compares its selected value against POTS1RingCount.OneRing to decide whether callerIDWillNotWorkLabel is shown. The enum members these sites name are being renamed. LineControl becomes POTS_LINE_CONTROL, and OneRing becomes Ring1. Other panels are moving too: VoIP names to VOIP_*, vox to DSP_VOX, and VoxState to VoxActive. This file won't build until both references match. I only rename the references. The guard on liveControlTxEnabled and CanControlSendLiveControl stays as it is, and so does the worldId, deviceTypeId and lineNumber call.

What matters is that the renamed members keep their underlying values, so that config blocks on the wire still decode the same. I still need to check that in the enum definitions, since an explicit value may have moved. A test should pin down two things. First, the line-control value encodes to the same type as before. Second, choosing a one-ring count still shows the caller-ID warning, and every other count hides it.